Deleting a generated GL batch does not release the source documents it posted. After the delete, the receipts, payables, deliveries, receivables and costs of that company, program and date range should have their journal link cleared and be marked as not posted. They should then be ready to post again. Today they probably stay linked and flagged as posted, or the wrong rows get reset, unless the company and program IDs happen to be equal. The delete should reset exactly the rows the batch covered and leave other companies' and programs' documents alone.

When a batch is deleted, the delete path in GenerateGL checks clsData.TypeID. For the matching source type it calls that module's UpdateJournalID with an empty journal ID, then SetIsPostedGL with False, an empty string and "2000/01/01". All of this runs inside one transaction, and the batch row is removed last. The modules are Receive, AccountPayable, Delivery, AccountReceivable and Cost. Every one of these calls passes clsData.CompanyID first and clsData.ProgramID second, then the date range.

The range helpers in these data classes put the program ID first. In AccountPayable and Cost, the range helper NewCommand takes intProgramID and then intCompanyID, and binds them to @ProgramID and @CompanyID. So the methods built on it almost certainly expect program before company as well. Both IDs are Integer, so the swap compiles without complaint. It only shows at run time: the WHERE clause looks for ProgramID equal to the company ID and CompanyID equal to the program ID. Usually that matches nothing, so the documents stay stuck as posted with a stale journal link. If some other company/program pair happens to match the swapped values, its rows get reset by mistake. In any setup where the two IDs are equal, the bug is invisible, which is probably why it has survived.

The narrowest fix is to pass clsData.ProgramID first and clsData.CompanyID second in all ten calls, matching the declared order. I could instead reorder the parameters in the data classes to put company first. That would ripple into every other caller, and the classes are not consistent anyway. Cost.ListDataOutstandingApprove and BukuBesar.ListData both take company before program. Changing the signatures risks breaking callers that are correct today. Named arguments would make the call sites self-checking. But the rest of this code passes arguments by position, so I keep to that and just fix the order.

Before editing, I still need to open the UpdateJournalID and SetIsPostedGL signatures in Receive, Delivery and AccountReceivable. The AccountPayable and Cost classes support my reading, but I should not assume every module follows it. I also need to check the generate path that originally stamps the journal ID and the posted flag. If it calls the same methods with the same swapped order, generation is broken in the same way. It would then also need fixing, or the delete path would no longer mirror it. The Cost class also shows that list methods and the range helper in the same class can differ in order. So each call has to be checked against its own declaration, not against a pattern.

Nothing else in the delete flow changes. The ordering stays the same, with journal IDs cleared first, then the posted flag reset, then the batch row deleted. The empty string and the "2000/01/01" placeholder stay as they are, and the single transaction still rolls everything back on any failure. The data layer widens the end date to 23:59:59, so documents dated late on the last day of the range are included.

A test should use a batch whose company and program IDs differ, because equal IDs hide the bug. It should generate and then delete that batch for each of the five types. Afterwards, every source row in the range should have an empty journal ID and its posted flag false. Rows belonging to another company or program, including one whose IDs are the mirror image of the batch's, should stay untouched. The test should also cover a document dated on the last day of the range.